The first settings page saves and loads its choices, but the local names in the save handler and in `Setting()` are shifted by one prayer. The Fajr box's value is held in a variable called `dohr`, Dhuhr's in `asr`, and so on, while Isha's box uses a name, `asduhar`, whose meaning is unclear. The comboBox12 value has a similarly unclear name. Anyone editing this code is likely to wire a box to the wrong prayer. Each name should match the prayer or sound setting it holds. Saved settings files must keep loading exactly as before, and the page must behave the same.

Today `pictureBox4_Click` turns the selected index of comboBox1 through comboBox5 into the strings "1" to "4". It writes them to SET1.ini in that order, right after the `athen` line. Then come the five `...haute` values, `azan`, and finally the comboBox12 value. `Setting()` reads the same lines back in the same order and pushes each value into the matching box. The mechanics line up; the names do not. The first box goes through `dohr`, the second through `asr`, the third through `maghrib` and the fourth through `ichaa`. The fifth goes through `asduhar`, a name whose meaning is unclear. The `...haute` group starts with `fajrhaute`, so comboBox1 is probably the Fajr box and the whole first group is off by one prayer. The comboBox12 value is held in `hauteasduhar`, which also says nothing useful.

This is purely a naming problem, so I want a fix that keeps behavior and the file layout unchanged. I'll rename the five values so comboBox1 through comboBox5 map to `fajr`, `dohr`, `asr`, `maghrib` and `ichaa`. I'll rename the comboBox12 value to `hauteazan`. That pairs it with `azan`, which is probably the other sound setting the comment calls out as having no heading. The order of `WriteLine` calls and `ReadLine` calls stays slot for slot what it is now, with only the names changed. That way a SET1.ini written by the current build loads into the same boxes afterward.

I considered reordering the lines in the file to put the prayers in a more natural sequence, but that would silently scramble every existing user's settings. I also noticed the repetitive switch blocks could collapse into a direct index-to-string conversion, or a loop over an array of boxes. That is a real simplification, but it changes more than the naming and makes the rename harder to review. I'll leave it for a separate change. The switches stay as they are, only retargeted to the correctly named variables.

Both methods declare their own locals, so the declarations, the switch targets, the write order and the read order all have to change together in both places. If one slips, a value lands in the wrong box. The comment saying the stored text is the index, not the minutes, still holds and needs no edit. The prayer boxes keep ignoring index 0, so the variable stays null and an empty line is written; on reload that empty string matches no case and the box keeps its default. Likewise, comboBox12 still records index 0 as "0". Other code may read SET1.ini by position, and I need to check that. Its line positions don't change, but any comments or names there that assume the old labels should be brought in line.

The edge cases to watch are the ones where names might be matched to the wrong slot. The read side has the same names in a new order next to each other, so I'll carefully check that each `ReadLine` assignment sits at the same position as its `WriteLine` counterpart. I also need to make sure that no leftover reference to `asduhar` or `hauteasduhar` remains anywhere.

A test should save distinct selections in all five prayer boxes and in comboBox12, reload through `Setting()`, and check that every box gets its own value back. A second check should load a SET1.ini produced before the rename and confirm the same selections appear, pinning down that the file format hasn't moved.